ModuleServer keeps every module's registry field in one class body. Each new module means editing that shared file, which invites merge conflicts and couples unrelated modules. Each module's registry entry should live on its own while callers keep reaching it through ModuleServer.MS unchanged.

Today ModuleServer is a single class. It holds the static singleton behind MS, plus four public fields: GShellMgr, GBloodMgr, GDropMgr and GJiesuanMgr. Each IModule registered through ClassConstructorRegister assigns itself to its field in LoadSrv. Every added module therefore touches this one file. I'd rather each module bring its own field declaration. A registry keyed by type, or a dictionary lookup, would also decouple things, but it would change how callers write ModuleServer.MS.GShellMgr and lose static typing.

So I'm making ModuleServer partial. The singleton stays in this file, and each field moves into its own file, one per module, with the same name, type and public visibility. I'll update the summary comment to describe that convention. Field names must not change, and no field may be left out or declared twice, or compilation breaks. A test should check that each module still lands in its field after LoadSrv and is reachable through MS.